When the instrument's *IDN? reply has no comma, or anything else in the communication check throws, the method shows the error message but can still report success. The caller then carries on as if the device answered correctly. A failed check should report false.

Right now the communication check reads the *IDN? reply, trims it, upper-cases it and splits it on commas. It takes ss[1] as the model name to decide bModel against "IT-M32". If the reply has no comma, indexing ss[1] throws. The catch shows E.Message and then returns bRet unchanged. bRet only becomes false if an earlier command call already returned 0, so a garbled or truncated reply usually comes back as true. That is the bug. Any exception in the try block should count as a failed check.

The fix is to set bRet to false inside the catch, after the MessageBox, and to update the comment about the no-comma case. I could pre-check ss.Length instead, but that only covers one path, and the catch already sees every failure. On the caller side, btnOnLine_Click now disposes the splash and shows the exception message in its catch. A test should feed a reply with no comma and expect false.